This object code has a lot of noise that makes it harder to read and review. Parsed template values are cast to the type they already have. Distance maths wraps values in casts that change nothing. Locals are created only to be assigned or returned on the next line. Similar clutter exists in the related game-object code around modifier handling and tile-position helpers. I want these spots tidied so the code says only what it means. Parsing, distances, random points and template loading must behave exactly as they do now, and nothing visible to players should change.

The template-loading path reads several general-data entries: acceleration, scale velocity, alpha velocity, the alpha destruction threshold and the tilt at full X velocity. Each is parsed with float.Parse and CultureInfo.InvariantCulture, and each result is then prefixed with a (float) cast. float.Parse already returns a float, so the cast does nothing. It only makes a reader wonder whether some conversion is intended. I'll drop the casts and keep the parse calls and the invariant culture exactly as they are.

CalcCloserPoint and CalcDistanceTo both build a sum of two Math.Pow calls, and only the second term carries a (double) cast. Math.Pow returns double, so that cast is a no-op too. The lopsided form also suggests the two terms are treated differently, which they are not. The outer (float) around Math.Sqrt is a real narrowing from double to float and has to stay, or the methods won't compile against their float locals and return type. The comparison between fDistance1 and fDistance2 in CalcCloserPoint stays untouched.

In the random-point code, fHeight is declared as a float from CalcHeight(), so (float)fHeight is redundant. fWidth comes from CalcWidth() and is probably a float in the same way. I want to confirm its declaration before dropping that cast. If it were an int or double, removing the cast could pick a different GetRandomNumber overload or fail to compile. The subtraction of the origin scaled by m_fScale and the zero checks on width and height stay as they are.

SetObjectTemplate currently looks the template up into a local and then assigns it to the ObjectTemplate property. I'll assign the FindTemplate result directly. FindTemplate is still called exactly once, the assignment still goes through the property setter, and SetDataFromTemplate still runs afterwards, so ordering and side effects are preserved. A local might be worth keeping for a null check, but the code has none here, so it adds nothing.

The same cleanup belongs in the other object code. There, modIn.NumericValue is cast to int before being passed to AdjustCurHP and AdjustGameTimer, and it goes through Convert.ToInt32 for the invincibility timer. If NumericValue is already an int, and the simplification implies it is, those conversions are redundant. I should confirm its type first, because Convert.ToInt32 on a float rounds while a cast truncates. CalcTilePositionX and CalcTilePositionY can return their Math.Floor expressions directly instead of through temporaries, keeping the INVALID_DATA early return. The literal (int)0 and (int)-80 arguments to CreateObjectsFromSpawnDef become plain literals. Other files may carry similar patterns, but I'm keeping this pass to pure no-op simplifications.

Nothing here should change behaviour, so the checks should pin down equivalence. Template values such as "0.5" for AccelerationX or AlphaVelocity should parse to the same floats regardless of the current thread culture. CalcDistanceTo should give identical results for a few known points, for example a 3-4-5 triangle. CalcCloserPoint should still pick the nearer of two points. Random points should stay within position minus scaled origin plus the object's extent. SetObjectTemplate should still populate friction, scale and the other fields from the chosen template. A clean build with no new warnings, especially none about overload resolution, is the other thing I'd want to see.